The chart drawing code for the cone chart and its sibling chart types is hard to read. Enumerators over SeriesCollection and items are wrapped in casts to the type they already have, and a shadow brush has an unclear name, sadol. This noise hides what each line does and makes later fixes riskier. I want these spots cleaned up to match the rest of the chart classes: no redundant conversions and descriptive names. Rendering output and iteration behaviour must stay exactly the same.

In this chart class, the enumerator over this._seriesList.SeriesCollection and the two enumerators over tempseries.items are each cast explicitly to ig.IEnumerator<Series> or ig.IEnumerator<SeriesItem>. The variables are already declared with those types, so the casts add nothing if GetEnumerator already returns something implicitly convertible to them, which is probably the case. Dropping the cast then changes nothing at runtime, because any boxing of a struct enumerator happens either way. It also helps a little: the compiler now checks the conversion. One sibling class uses "as" in the same place, and a mismatch there would silently give a null that fails later on MoveNext. The triangle shadow brush, sadol, becomes shadowBrush so it reads the same as the comment above it. I keep the using block, the alpha of 50 and the 5-pixel offset as they are.

The same pattern appears in the other chart classes and in the main chart control, so I clean them all the same way. That means removing the casts and "as" conversions on GetEnumerator, and renaming the brushes aaa and aaww to innerShadowBrush and outerShadowBrush. One more spot: where FlagDirectionRight is cast to float inside a float expression, I drop that cast too, assuming the property is already float. I need to confirm its type before removing the cast.

The loops themselves stay as they are. They are bounded by Count and guarded by MoveNext, so I am not changing iteration semantics here. The check is that the project still compiles cleanly, which proves the implicit conversions are valid. Ideally a rendering comparison would also confirm that cone, bar and line charts draw pixel-identical output, with balloons still drawn in the second pass.